The Resize handler on the summary wizard page is named wpSummar_Resize, a truncated form of the control's name, wpSummary. It should carry the control's full name so it is easy to find and matches the naming used by the other wizard pages.

The summary page's InitializeComponent sets Name to "wpSummary" and wires Resize to wpSummar_Resize. The handler body itself is fine. It takes the extra width beyond the 496 design width as mgn and widens the action column from it. The only problem is the misspelled name, which makes the handler harder to find. The other wizard pages are getting the same cleanup, for example wpDbApps_Resize becoming wpSqlApps_Resize.

I rename the method and update the one subscription in InitializeComponent in the same step, since a rename that misses either one won't compile. I should still search the project for any other reference to wpSummar_Resize. The handler's logic and column arithmetic stay exactly the same, so behaviour can't change. A quick check that resizing the page still recomputes column widths is enough.